The color/size grid editing code is harder to read than it needs to be. Splitting the edited color value to get its leading ID takes three lines and two throwaway locals in two places. The stock-shortage check wraps the entered quantity in an integer conversion just to test it against zero. I want this expressed directly, with the same duplicate and stock-warning behaviour, so the handlers are easier to follow and maintain.

In BindComboBoxDataSource and in the ColorId branch of the validation handler, the code takes EditingValue, trims it, splits it on spaces and keeps the first part as colorId. Each time it goes through editingText and parts locals that are used once. Chaining ToString().Trim().Split(...)[0] straight into colorId gives the same result and keeps both places visibly identical. A shared helper is not worth it for a single expression. A null EditingValue still throws exactly as it does now. Nothing else in those branches changes: the write-back to EditingValue, the SizeId lookup and the FindGridRow duplicate search all stay as they are.

In the stock check, the condition is availableQuantity < enteredQuantity && Convert.ToInt32(enteredQuantity) != 0. The comment says a zero entry is never reported as short, and comparing enteredQuantity to 0 directly states that. I still need to confirm enteredQuantity's type. If it is integral, this is purely cosmetic. If it is decimal or double, Convert.ToInt32 rounds, so a fractional entry that rounds to zero is skipped today but would get the message afterwards, and very large values would no longer risk an overflow exception. A test should therefore pin down three cases: zero with negative availability shows no message, a real shortage still shows it, and e.Valid is left unchanged either way.

The hotkey check in the other project gets the same kind of tidy-up. It compares against the literal "1000" instead of (1000).ToString(), with no change in meaning.